The designer and property grid treat InactiveBackColorGradientBegin and InactiveBackColorGradientEnd as changed even when nobody has touched them. Their declared defaults should be Transparent, matching what the properties are meant to start with. That stops needless serialization and makes Reset give the right colour.

Both properties carry a DefaultValue of typeof(Color) with the string "-2628366". The designer uses that attribute to decide whether a value is the default. It drives whether the property shows as modified in the property grid, whether it is written into designer code, and what Reset restores. If the real initial value of the backing fields is something else, the attribute is wrong: every form gets these colours serialized, and Reset sets an unintended colour. I believe the intended default is Color.Transparent. Before editing I still need to confirm what _InactiveBackColorGradientBegin and _InactiveBackColorGradientEnd are set to at construction.

The fix is to change only the attribute, not the initial values, because the current runtime look is the behaviour to keep. "Transparent" is a named colour that the Color converter understands, which is clearer than a raw number. The other colour properties in this class probably need the same check for matching defaults. A test should create the object, read each property's DefaultValueAttribute through reflection, and assert that it equals the property's current value.